The VM service code is full of casts that add nothing. Answering a pending VM question, filtering questions by text or id, and cloning a VM all cast parameters that are already typed (question, option, vm, storage, location, resourceContainer) to concrete or base types like VMQuestion, VIObject or VIObjectCoreInterop just to read Text, QuestionId, VMId, Id, Guest or to call GetClient(). This makes the code hard to read and ties it to particular classes. These casts should go, with the same observable behaviour and messages, to match the same cleanup being done across the other service classes.

In the question-handling paths of this service, every use of a question goes through a cast to VMQuestion. That covers the two reverse loops that drop entries from matchedQuestionList when the wildcard pattern fails on Text or QuestionId, the VMId lookup through GetMoById, the two ManagedObjectNotFound error arguments, and the escaped Text and QuestionId handed back to GetVMQuestion. The option is also cast to VMQuestionOption before OptionId is read for AnswerVM. The clone path works the same way. vm is cast to VIObject for Id, to VIObjectCoreInterop for GetClient(), and to VirtualMachine for Guest. storage and location are cast to VIObject for Id, and resourceContainer is cast to VIObjectCoreInterop before it is reloaded.

As far as I can tell, the declared types of these parameters and list elements already expose every member being read. If that holds, the casts only repeat what the compiler already knows and pin the code to one class. The compiler is the real check here. I expect each cast to come off cleanly. If some member turns out to exist only on the concrete class, that one has to stay, or the interop type needs a look, and I don't want to paper over it by guessing.

I am dropping the casts one by one rather than changing the parameter types to the concrete classes. Changing the signatures would spread into callers and interfaces for no gain. Wrapping each value in a local of the concrete type would also keep the coupling I'm trying to remove. Some casts stay because they do real work. The (VIContainerInterop) cast on what GetMoById returns is probably needed, since GetMoById seems to return a more general type. The (VimClient) cast on vm.GetClient() also stays, because the code needs the concrete client to compare source and destination clients.

There are two edge cases I have to weigh. First, a cast from an interface to a class can throw InvalidCastException today if some other implementation is passed in. Without the cast, that call would go through instead. That only widens what works, and I'd expect only the concrete classes to reach here in practice. Second, if a concrete class hides a member with `new`, or implements an interface member explicitly with different logic, reading it through the declared type could run different code. I need to check this for Text, QuestionId, VMId, Id and Guest before I call the change behaviour-neutral. Evaluation order, null handling and error text all stay the same. TryValidateCustomization still runs before the resourceContainer null check. The location.Id read still assumes location is not null, as the nearby comment says. In the ChangeSid error path, the value still comes from vm.Guest.OSFullName, with the same argument position and resource key.

The same sweep is going on across the other service classes. Hard disks are read through their declared types for Filename, ParentId and GetClient(). null arguments passed to overloads lose their casts. A lambda passed to WaitForTask no longer goes through an explicit ProgressCallback conversion. Any null argument whose cast is removed still has to pick exactly one overload, so the build is the first gate there. Any other file in this namespace that casts these same interop types should be brought into line too.

Testing is mostly about showing nothing moved. The build must succeed with no new ambiguity. Existing tests for setting a VM question should still show three things: a missing VM raises the not-found error with VMId, a question that is no longer pending raises the error with QuestionId, and AnswerVM gets the right question id and option id. For cloning, tests should show that customization validation still runs before the null-container argument error. They should also show that the Vim fault handled in the ChangeSid branch still reports the guest OS full name.